The shim wrappers for the design-time action lists and designers wrap every shim registration in casts the compiler does not need. Each call casts the delegate to System.Delegate, and most instance-bound calls also cast Instance to object, even though both convert implicitly. These casts make already long lines harder to read and review, and analyzers probably flag them as redundant. I want the casts gone everywhere they appear, in TextAreaActionList's shims and the sibling shim classes, with every registration still binding the same member on the same target.

Every setter on the shim class for TextAreaActionList currently registers a detour through ShimRuntime.SetShimPublicInstance, or SetShimNonPublicInstance for get_CurrentControl. There are two kinds. Instance-bound setters pass an Uncurrify result, cast to System.Delegate, plus Instance cast to object, so the detour applies only to the bound object. The static AllInstances setters and the constructor setter pass value, cast to System.Delegate, with a null instance, so the detour applies to every object. The rest of each call stays the same: the method name, the return type, and the parameter type array. Those are what pick the getter, the setter, or the IComponent constructor.

Neither cast does anything. The delegate types that value and Uncurrify produce convert implicitly to System.Delegate, and Instance converts implicitly to object. So the casts only add length to lines that are already very long. They also hide the parts a reader needs to check: the member name, typeof for the return type, and the parameter array. The sibling shim classes for TextBoxActionList, ContainerActionList and CollapsablePanelDesigner follow the same pattern. ContainerActionList and CollapsablePanelDesigner spell the cast as global::System.Delegate and pass base.Instance without an object cast. I want the same cleanup across all of them, so the shim files stay consistent with one another.

I will drop the casts and leave everything else as it is. The other choice would be to keep the casts as deliberate overload pinning, for example with a comment. That only matters if SetShimPublicInstance or SetShimNonPublicInstance has overloads that a more specific argument type could select instead. I need to check their signatures before relying on this. If each method has a single signature taking Delegate and object, removing the casts cannot change which method is called, and the compiled calls are identical. The null instance argument on the static and constructor setters stays a plain null, so nothing changes there either.

I also want to keep the explanatory comments next to each call exactly as they are. They describe the matching rules, such as a void return with a one-element array for setters, or Uncurrify being skipped when the delegate already takes the instance. None of that depends on the casts. The ShimMethodAttribute values, 20 for public members and 36 for the non-public CurrentControl getter, also stay untouched. They must stay paired with the Public and NonPublic forms of SetShim, and this cleanup does not touch that pairing.

Edge cases are few. For the parameterless PrepareActionItems, Uncurrify is called with only the target type argument. Its return type still needs to convert implicitly to Delegate, which I expect but will confirm when the project builds. I also have to cover every remaining occurrence in the other shim files, not just the ones I edit first. A quick search for "(System.Delegate)", "(global::System.Delegate)" and "(object)Instance" across the fakes namespace will show anything left over.

For verification, the main check is that the project compiles without new errors and without redundant-cast diagnostics in these files. Beyond that, existing tests that use these shims should behave exactly as before. A good pinning set is one test for each kind of registration. The first is an instance-bound getter shim, such as AutoGrowHeightMax, that affects only the bound object and not a second instance. The second is an AllInstances shim, such as PrepareActionItems, that affects every instance. The third is the non-public CurrentControl getter, and the fourth is the IComponent constructor shim, which should still run for each new TextAreaActionList.